Some code comments in the admin panel window still carry internal tracking references, such as an issue number and a screenshot filename in parentheses, ahead of the actual explanation. These markers mean nothing to someone reading the source later and add clutter. The comments should keep only their real content and explain the rule on their own, without pointing to outside tickets or images.

In `AdminPanelWindow` two comments start with tracking prefixes. One sits above the `value_el` choice in the label/value row builder. Its "#35:" prefix is followed by the rule itself: missing values stay as quiet text, and a badge is only for status or state values. The other sits in `EmptyState`. Its "#35 (Forms, Logs.png):" prefix is followed by the pattern: small symbol on top, then title, then subtitle, one pattern for every empty state. The text after each prefix is what helps a reader. The number and filename point to things outside the code and will go stale.

I'm deleting only the prefixes and leaving the explanations as they are. I'm not rewording or translating the German text, so the comments keep their meaning and their wording. In the `EmptyState` comment I capitalise the first word, since it now opens the sentence. No code changes. The `StatusBadge` branching, the glyph block and the layout values stay the same, so there is nothing to test. A build that still compiles is enough. Related files in the project get the same cleanup of phase, section and ticket references. I'll look once more for any remaining "#35" markers in this file so the cleanup is consistent.